On a server whose culture writes decimal commas, such as French, the Flash world map's area values and hit percentages come out wrong. The chart expects decimal points, and the page's own separator substitution then garbles the text. Map values and percentages should render correctly whatever the server's locale.

When building each map area, the code writes the value attribute as Math.Pow(p.y, 0.7).ToString(), which uses the current culture. Under fr_FR that yields a comma decimal the chart can't parse. The description is built with string.Format and no provider, so the {1:F2} percentage also gets a comma. The following Replace chain assumes '.' is decimal and ',' is thousands. A culture comma is therefore swapped into m_chThousandSeparator, and the percentage comes out wrong. Only the N0 count was already invariant. I'm passing CultureInfo.InvariantCulture to both the ToString and the string.Format. That way the swap logic gets the input it expects, and I avoid rewriting that logic around culture separators. The "0" fallback for p.y <= 0 needs nothing.

The HTML5 map path probably formats sval the same way, so it needs the same fix. Tests should run the server under LANG=fr_FR.UTF-8. They should then assert that the Flash map's US area has a dotted value and a "n (n.nn%)" description, and that the HTML5 description ends the same way.